When the file named at offset 28 cannot be opened, or its size cannot be read, the code still computes a buffer size from the failure value and closes an invalid handle. A missing or unreadable file should leave the existing size untouched instead of producing a bogus one.

Right now the code opens the file read-only with CreateFileA, passing open-existing so a missing file fails. It then adds 6144 to whatever GetFileSize returns and calls CloseHandle, without checking either result. If the open fails, h is INVALID_HANDLE_VALUE, i.e. -1. GetFileSize on that handle returns 4294967295u. Adding 6144 wraps around, so c gets a small, meaningless value, and CloseHandle is then called on an invalid handle.

I'll guard the whole block on h not being -1. I'll also read the size into a local and assign c = s + 6144 only when s is not 4294967295u, so c keeps its earlier value on any failure. CloseHandle stays inside the valid-handle branch, so it still runs whenever the open succeeded, even if the size read fails. One caveat: a real file whose low 32 bits happen to be 4294967295 would be treated as a failure. Checking GetLastError would tell those apart, but it probably isn't worth it here. A test should cover a missing path, where c is unchanged and no close happens, and a 10,000-byte file, where c is 16,144.